The start-up shadow report can only record events about cloud hosting subscription and renewal. The UI's start-up steps cannot be reported: the database connection mode chosen during installation, the outcomes of the licence information test, software block registration, and successful offline use. These steps should be reportable with their own codes so start-up problems can be traced.

The enumeration in galrarix.soltetia.CoreStd gives each event an explicit integer, ending at RenouvellementHebergementCloud_NoK = 13. Those numbers are probably stored or sent as plain integers, so existing entries must keep their values. I will append the new start-up steps after 13, numbered 14 to 19, with explicit values, and add a comma after the current last member. I will not repurpose an existing code or send free text, because that would make older reports ambiguous and break whatever reads these codes. A short comment will tie the new group to MDIPrincipal.CompleteShadowRapport, which probably produces them.

Other code has to change too. The UI needs to raise these codes at the right moments. Any switch, label table or receiving side that maps codes to meanings still needs a look so it recognises 14 to 19 and does not reject them. A test should check that values 0 to 13 are unchanged and that the six new members are distinct and equal 14 through 19.